If a player skips a mission on its first play and then replays it, the replay pays nothing instead of the usual half cash reward. A skip should only affect the finish it triggers. Later replays should earn their normal halved reward, so skipping once does not cost the player rewards later.

In MissionFinishUI, the finish logic has an inner block that sets missionMoney to 0 when MissionEvents.Sskipped is true, otherwise halves missionMoney, and then sets missionGold to 0. That block probably handles missions that were already completed. Sskipped is cleared only inside the skipped case of that block. When the skip happens on a first play, that block is probably never reached, so the flag survives. Its own doc comment says nothing in MissionEvents clears it. The next replay's finish then sees Sskipped still true and pays zero instead of half.

I'll move the reset out of the branch so the finish screen clears Sskipped on every finish, right after the reward calculation. I'll also update the field's doc comment to say a skip counts for its own finish only. Clearing the flag in SkipMission's callers or on restart would spread the responsibility around, so I'd rather not. The test should start mission 1, skip it, restart, win, and assert that the cash reward shown is 250.